Across the AppDataContract classes, the field dispatch code computes the field slot with redundant parentheses around `fieldId % 10`, and sometimes with odd spacing. We want this written plainly and consistently everywhere, so the code reads cleanly and style tools stop flagging it, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin by taking `fieldId % 10` into a local `n`. They then branch on `n`, and under `n == 1` check the full id, such as 4108301. The remainder is wrapped in parentheses that do nothing. The same pattern turns up across many sibling classes, mostly in getElementInstance, under various local names: `fld`, `fieldNumber`, `rem`, `num`, `id`, `type`, `index`, `mod`, `x`, `value`, `element`, `m`. A few copies are written `(fieldId%10 )` with a stray space.

I only drop the parentheses and that stray space. I leave the local names and the surrounding switch and if shapes alone, even though some switches are empty and some remainders go unused, because unifying those would mean behavioural review and not cleanup. Evaluation is unchanged for any int, including negative ids, since the expression is identical. The existing tests should still pass, and a spot check that negative and boundary ids dispatch as before is enough.